The game can restore a player's factory from a cloud snapshot, but nothing builds that snapshot from the current game and uploads it. A player who switches devices or reinstalls has nothing to restore. We need the full factory gathered into the same XML shape the restore code reads: money, workers, bonuses, the accepted task, achievements, daily login, cars, mail and the local save file. Then it should be sent to the cloud. The restore path also has to keep working now that the worker and task data classes use readable member names.

WczytajDane reads a `fabryka` XML document and writes its contents back into PlayerPrefs. For each worker it builds a `PracownikDane` with a running index. It then stores the `Zatrudniony …`, `-KoniecBadania` and `-Szkolenie` keys. For an accepted task it builds a `ZadanieDane` from the stored values, sets a field on it and saves it. The loader is complete, but this class has no matching writer, so the upload side is missing.

Two things drive the work. First, `PracownikDane` and `ZadanieDane` members have been renamed elsewhere. `BBB`, `AAAB` and `BBAB` on a worker become `cecha`, `potencjal` and `indeks`. The task field set to 1 is now `numer`. The loader has to follow or it stops compiling. Second, I need a producer that writes exactly what the loader reads.

I'll write it as a coroutine that returns `IEnumerator`, which needs `System.Collections`. It calls `PlayerPrefsManager.Save()` and yields one frame, so pending writes land before anything is read. I'll build the document with a small local `Dodaj` helper. I considered dumping all of PlayerPrefs instead. That would not match the loader's element-by-element reads, and it would drag in unrelated keys. So I mirror the loader's structure. Every element it looks up is always emitted, even when empty, so a missing value shows up as empty text rather than a missing node. Lists come from the live objects: the hired workers in `DzialPersonalny.BBAB.AAAAB`, `Osiagniecia.instancja.osiagniecia` and `Samochody.instancja.samochody`. Per-item values are read from PlayerPrefs using the same key patterns the game writes. Scalar factory stats come from `Gra.abs`. When done, the XML goes into `data` and `SaveToCloud()` sends it.

Several edge cases need care. A bonus is written only if its PlayerPrefs key exists, so a level the player never bought is not invented as 0. The car upgrade levels go through a `Liczba` helper that returns an empty string when the key is absent, which keeps "never upgraded" distinct from level 0. `przyjeteZadanie` holds the accepted task's number, with 0 meaning none. In that case `wybraneZadanie` stays an empty element; otherwise the task's amounts, time, crystals and type come from `new ZadanieDane(number)`. Mail is numbered from 1, and the loop stops at the first missing `Poczta i wiadomosc`. The login key `Wyczysc wyniki` contains a space, so its element is `Wyczyscwyniki`. The local save file at `GameDataStore.instance.requestUrl` is written as its bytes in decimal, separated by spaces, and left empty if the file does not exist.

Other things still need checking. I have to confirm that something starts this coroutine with StartCoroutine, and when it runs. I also need to confirm that `data` and `SaveToCloud` behave as the loader's counterpart expects. The `PracownikDane` member names must match the renames in the other classes that use them, such as `indeks` and `cecha`.

A round-trip test should pin this down. Seed PlayerPrefs and the managers, build the snapshot, clear PlayerPrefs, then feed the snapshot to WczytajDane and compare the resulting keys. I also want cases for: no accepted task, cars with no upgrade keys, a gap in mail numbering, a missing local save file, and bonuses only partly present.